The island generation code has clutter that makes it harder to read without changing what it does. A container type comparison carries an overly long fully qualified name. Angle conversion uses a hand-rolled degrees-to-radians factor instead of Unity's built-in constant. Tutorial container selection indexes through a fixed array that only repeats the loop counter. Tutorial enemy selection creates an enemy object and then throws it away. I want these spots simplified with island placement, container choice and enemy choice left exactly as they are. The test helper that places objects around the circle should convert angles the same way.

This is a behaviour-preserving cleanup. In the placement routine, the local `rToD` is `Mathf.PI / 180`. `Mathf.Deg2Rad` is the same factor, so I use it directly in both the `Cos` and `Sin` terms and drop the local. The two may round differently in the last float bit, but the placement check only looks for at most two colliders within 60 units, so that cannot matter. The test that builds crowd objects at radius 400 for degrees 0 through 120 gets the same edit, so both sides compute positions the same way.

In the tutorial containers method, `indexes` is just `{0, 1, 2}`, and the loop runs `countContainers` (3) times. Indexing with `i` directly gives the same containers in the same order. It still needs at least three available containers. In `CreateTutorialEnemyForIsland`, the `new Enemy()` is overwritten right away by `availableEnemies[1]`, so I declare the variable from that element. The method still needs at least two enemies and still returns only the one at position 1. I don't add range guards, since that would change behaviour.

The riskiest edit is shortening `global::Survival.Controllers.DropContainerManager` to `DropContainerManager`. The code lives in `DefaultNamespace.Survival.Islands`, so a bare `Survival` would resolve to `DefaultNamespace.Survival`. That is probably why `global::` was there. The short name only compiles if a `using Survival.Controllers;` at file scope brings the type in and nothing nearer shadows it. I still need to check that directive and that the short name resolves to the same type. A test should confirm the tutorial path returns the first three containers in order and enemy index 1. It should also confirm archipelago 2 places islands within degrees 0–120 and the others within 120–360.